The file-copy helper can silently produce a truncated destination file. It makes one channel transfer and ignores how many bytes were actually moved. Copies should either contain every byte of the source or fail with an error, so partial files never pass as complete.

The copy method opens a FileInputStream channel on the source and a FileOutputStream channel on the destination. It then calls output.transferFrom(input, 0L, input.size()) once and discards the returned count. transferFrom is allowed to move fewer bytes than requested. On large files or on some platforms and filesystems, the destination can end up shorter than the source and nothing reports it.

I'll read the size once and loop, calling transferFrom at the current position for the remaining length and advancing by the returned count until the whole size is covered. I could just loop while the count is positive, but a zero return would then either spin forever or stop early with a short file. So I treat a count of zero or less as failure and throw an IOException that names source and dest. The existing finally block should still close both channels. A zero-length source skips the loop entirely. Tests should check that a large file copies byte-for-byte and that an empty file copies to an empty file.